The AnsiSql AST code still depends on the Zenletia.Common.CoreAST namespace, which is being retired in favour of Zenletia.Common.AST. The project should build cleanly against the consolidated namespace with no change in behaviour, so that generated SQL text such as the ANY/SOME labels stays the same.

SqlInPredicate imports Zenletia.Common.CoreAST. When the row value predicand is a SqlGeneralSetFunctionAnsi, it switches on ComputationalOperation.Kind and matches it directly against ComputationalOperationKeyword members. Any and Some give "ANY" and "SOME", and every other kind keeps the empty suffix. Once the using goes away and the shared kinds move into Zenletia.Common.AST, Kind is probably no longer typed as ComputationalOperationKeyword, so those patterns would stop compiling. Elsewhere, Choice<...>.Attribute0 checks also move to a shared kind value.

I plan to cast Kind to ComputationalOperationKeyword inside the switch. This keeps the readable keyword labels and the existing fallthrough. Rewriting the arms against raw values or new constants would hide what they mean. I still need to check that the underlying values of Kind really line up with the keyword enum, because otherwise the cast would quietly mislabel or drop suffixes. Many sibling files only lose the stale using. A test should pin down that ANY and SOME still produce their labels and that any other operation kind gives an empty suffix.